In MusicPlayerPlate.CreateMusicSet, the prefab's RectTransform sits in a local named only "component". That name hides what the value is, and the long layout formulas that use it read poorly. The same vague name appears in the wallpaper plate. It should get a descriptive name so the list-layout math is easier to follow and maintain, with no change in behaviour.

CreateMusicSet fetches the RectTransform of musicItemPrefab once and uses its rect.height throughout. It places each instantiated MusicItem at a vertical offset of (height + height/20) times the index, negated, minus half a height. On the last item it sets listHeight, which also subtracts six item heights. The local holding that RectTransform is called "component", a generic name that says nothing about its role. Readers of these formulas have to trace back to learn it is the item template's rect. I am renaming it to itemRect. I considered caching rect.height in its own float, but that changes the expressions' shape. A plain rename keeps every formula identical, so there is no risk of altering the spacing or the listHeight clamp.

WallpaperPlate.CreateWallpaperSet has the same pattern, with its own listHeight formula that lacks the six-height term, and I apply the same rename there for consistency. Since the variable is method-local, nothing else references it. A test, if any, should confirm item positions and listHeight are unchanged for a few list lengths.